Event names currently live as a nested enum on the event controller, so every subscriber spells them as the controller's own identifiers. This ties battle controllers tightly to the controller's internals and makes it awkward for new modes, such as a flappy mode, and for tests to refer to events consistently. Subscribers should use the shared event names, so that events like LoudBegin are referred to the same way everywhere.

Today the classic battle controller subscribes in OnEnable to LoudBegin, LoudEnd and EntityRemoveOutCamera through EventCtrl.EventID, and removes the same three in OnDisable. The comment there says the pairing exists so a disabled controller receives no loudness or off-camera events. Event identity is moving to a standalone EventName, which the new flappy battle controller and the EventCtrl test already use. The test also triggers an event with the plain string "NoSuchEvent", so names are probably string-like now, and the nested enum is going away or no longer matches AddListener. This file has to switch to the shared names or it will stop compiling against the new signatures.

It is a mechanical rename. Handlers keep their current references. I keep the add/remove pairing exact: each AddListener in OnEnable needs a RemoveListener with the identical EventName key in OnDisable. A mismatch would leave a stale listener on a disabled controller. The MicCtrl.Instance.Use() call stays untouched. Other subscribers and the code that triggers these events probably still reference EventCtrl.EventID and still need a look. The test should pin down that a listener receives sender and argument for its name, ignores unknown names, and stops hearing after removal.